The Windows SSL binding manager handles the certificate store and the netsh binding by itself. It adds every certificate to the machine's personal store each time it binds, and it records a hard-coded application id with netsh. It also records the port as bound even if the netsh step failed. Binding should go through the project's shared certificate handling, so storing and binding behave the same as elsewhere. Only bindings that actually took effect should be remembered for later deletion.

Today BindSslCertToIPPort opens the LocalMachine My store and adds the certificate unconditionally. It then runs netsh to delete whatever is bound to the endpoint and runs netsh again to add a binding with the thumbprint and a fixed AppId GUID. After that it always stores a new OzCertificate in _bindings under the port. If the add fails, we still believe we own that port's binding, and a later DeleteBindings would act on it. OzCertificate already offers SaveToMyStoreIfNotStored and BindToEndPointIfNotBound. I'd rather reuse those than keep a second copy of store and netsh logic with its own app id. So I build one OzCertificate, save it to the personal store if it isn't already there, keep the explicit netsh delete so the previous binding is replaced, and only record the port when BindToEndPointIfNotBound returns true. I pass typeof(OzHttpSSLBindingManager_Windows) as the owner argument. I'm assuming that is where the app id now comes from, but that needs a look. The AppId constant then goes away.

One edge case needs checking. If BindToEndPointIfNotBound treats "already bound" as returning false, the map misses a binding we actually hold. Right after the explicit delete that probably can't happen, but I should confirm it. DeleteBindings is probably unaffected. A test should confirm that a failed bind leaves _bindings without the port and that a successful one records it.